In the heating product library panel, some model grids show columns whose header is empty. The column is there and holds data, but its heading text is blank, so users cannot tell what it means. Every column a heating family's model table lists should carry a visible heading in the models grid. There are two exceptions: the unbound button columns, and the pump table's "kg" column, which cannot be given its own resource string. A regression check should flag any new table or column that turns up without a heading.

The library panel, pnlLibProducts, builds a tree of product categories. Selecting a node whose Tag is a ModelTable brings that table's models panel to the front of the "tabModels" tab. That panel holds an Infragistics UltraGrid named "GridModels". Each column's header caption probably comes from a resource string keyed by the column name. When a key is missing, the first line of the caption comes out empty. The fix on the product side is to add the missing resource strings, probably in other files. I want a test that fails whenever any heating family shows a blank heading.

The test takes Manager.Instance.ProductCategories together with every heating category from ManagerHeating.ProductCategoriesGroups. It walks all tree nodes through Treeview.GetAllNodes and selects each ModelTable node. For each column in ModelVisibleProperties, it checks the first line of the header caption, split on vbNewLine and trimmed. Columns starting with "UNBOUND_" are skipped because they are button columns. "kg" is skipped because the resource build drops GridModels_kg as a duplicate of GridModels_KG (MSB3568, names that differ only in case), so PumpTable's key can never exist.

Many tables share the same column set, so I deduplicate on the joined column list to keep the run short. Each failure is recorded as the table's type name plus the column name, and duplicates are removed. Asserting that the joined list equals "" means a failure prints every offender at once rather than stopping at the first. The panel goes inside a Using block so it is disposed after the test.